Two call sites in the diagnostics code pass their final `ref int` to `EngineModel.RunEngineModel` through local variables named for faulty-component counts (`TotalFaultyComponent`, `FaultyComponent`). Those names suggest the model run reports faults, which misleads anyone reading or extending these paths. The variables should be named for what the last argument actually carries, which is probably a convergence indicator, so the calls read correctly. The model run's behaviour must not change.

In both spots I'm looking at, the code builds a local int set to 0, passes it by `ref` as the last argument to `RunEngineModel`, and never reads it again before the next step. In the first case that is the off-design loop over `NumOfMeasurement - NumOffDesgn`. In the second it is the `NCOL` increment and `GetFCMatrixFAULT`. The names `TotalFaultyComponent` and `FaultyComponent` imply a fault count. I still need to confirm against `RunEngineModel`'s signature and body what that parameter really is, but it probably reports whether the engine model converged. The misleading name is the only problem, so the fix is a rename to `ConvFlag` in both methods.

I'm renaming the locals rather than adding logic that checks the flag. Acting on non-convergence would change behaviour, and that is a separate decision. Keeping the value initialised to 0 keeps the call identical. Both locals are scoped inside their own methods or blocks, so the new name does not collide with `ODAdaptFlag` or anything else nearby. That is worth a quick compile to confirm, especially in the first block where `EngSwit` and `ODAdaptFlag` are declared alongside it. No other code needs to change, because `ref` arguments bind by position. A test only needs to show that diagnostics output, meaning the measurement arrays and the FC matrix, is unchanged for the same inputs.